The joint configuration helpers in ConfJoint are hard to read. They copy every parameter into a throwaway local (a JointDriveMode md and a float f that gets reassigned over and over) before assigning it to each drive. The standalone drive builder also names its result xDrive even though the drive it returns can be used on any axis. I want these helpers to read plainly, assigning the incoming values straight to the drives, with no change in behaviour. Whoever touches the joint setup next should be able to see at a glance what each drive gets.

Right now the linear-drive helper reads xDrive, yDrive and zDrive off the ConfigurableJoint cg. It stores mode in a local md and sets it on all three drives. It then reuses one float f, reassigning it from spring, dump or maxForce before every single assignment of positionSpring, positionDamper and maximumForce. It writes the drives back to cg afterward. The angular helper follows the same pattern for angularXDrive and angularYZDrive, with force as the maximum. The result is identical to assigning the parameters directly. The redundant reloads of f only hide that every drive gets the same values.

The change is to assign mode, spring, dump and maxForce (or force) directly to each drive field. I keep the order of assignments, and I keep the copy-modify-write-back sequence (reading cg.xDrive into a local, mutating it, assigning it back). That sequence matters because JointDrive is a struct. Mutating the property in place would not compile, since the getter returns a copy, so I must not "simplify" by writing to cg.xDrive.mode directly. Collapsing the per-axis locals into a loop or shared helper would be neater, but it would change more than this cleanup needs.

In jointDriveConf, the local xDrive is misleading. Callers such as FromPointToPoint assign its result to cg.xDrive, but nothing ties it to the X axis, so I rename it to drive. The signature stays the same, so callers need no changes. There are no edge cases in the values: floats and the enum pass through untouched, and no reference is shared between drives because each is a struct copy.

A few other scripts have the same kind of noise, so I clean them in the same pass. NetworkKeyboard casts an already-bool value to bool before serialising. MovementRobot2 copies speed into v before using it. FromPointToPoint aliases cg as cgl just to lock angularXMotion. A test, where feasible in play mode, should build a ConfigurableJoint, call each helper, and check that every affected drive reports the given mode, positionSpring, positionDamper and maximumForce. It should also check that jointDriveConf returns a drive with exactly the four values passed in.